The update service's download and update-info code has needless clutter. A response stream goes into a throwaway local before being aliased by a `using`, a file stream is vaguely named `stream2`, and a deserialized object sits in a temporary only to be returned. This should read cleanly, with behaviour unchanged.

In the download path, the code awaits `ReadAsStreamAsync` into `stream`. It then declares `using var contentStream = stream` only to get disposal, opens a `FileStream` named `stream2`, and copies the content into it. The extra local adds nothing, and `stream2` hides what it is. I'll await the content stream directly inside the `using` declaration and rename the target to `fileStream`. Disposal order and the `FileStream` arguments stay the same: `FileMode.Create`, write access, no sharing, an 8192 buffer, async. `EnsureSuccessStatusCode` still runs first, and the surrounding catch still handles failures.

In the update-info reader, `info` is assigned and immediately returned, so I return the `JsonConvert.DeserializeObject<UpdateInfo>` result directly. The `File.Exists` guard and the catch are untouched. This is part of a broader tidy-up of redundant locals and casts elsewhere. No new tests are needed. Existing coverage should still show that the downloaded file matches the response body and that a missing info file behaves as before.